If the main page loads more than once before the user logs in, then after logging in its "控制面板" button also still opens the login page. Tapping it should only show the control-panel placeholder toast and leave the user on the main page.

The method that updates the app bar runs after every page load. It reuses button 0 for both roles. The logged-out branch removes appbarMemcpBtn_Click and then adds appbarLoginBtn_Click. Nothing stops the login handler from being added twice. If the user opens C/C++ and comes back, that branch runs a second time and stacks two login handlers. After login, the logged-in branch removes only one of them. A tap then fires the control panel and the login page together.

I will remove both handlers unconditionally before adding the one for the current state. Removing a handler that is not attached does nothing in .NET, so it is harmless. I considered tracking a flag for whether a handler is attached, but that adds state for no gain. I also need to update the comment above the button 0 code in the method.

The login test should load the main page twice before logging in. After login, it should go back to that first page and tap 控制面板. It should then check that the toast is "敬请期待……" and that the page is still MainPage.xaml.